The main menu no longer compiles. The scroll list's drag handlers read `Screen.height`, and inside the `MainMenu.Component` namespace that name now resolves to the new `MainMenu.Screen` namespace instead of Unity's screen class. The build must succeed again, and touch scrolling must behave exactly as before.

The drag handler and `OnEndDrag` scale the pointer's vertical delta by `TouchScrollFactor / Screen.height`, so a swipe the full screen height moves the list by `TouchScrollFactor` slots. The code sits in `Branevia.SuperstarSoccer.UI.MainMenu.Component`, and a sibling namespace `Branevia.SuperstarSoccer.UI.MainMenu.Screen` now exists. C# checks the members of enclosing namespaces before it checks using directives. So the bare `Screen` finds that namespace first, and `.height` no longer compiles. The rotation components have the same clash with `Screen.width`. The controller's `Component` parameter collides with the `MainMenu.Component` namespace in the same way.

A top-level `using Screen = UnityEngine.Screen;` alias probably wouldn't help, because the enclosing namespace members still win. Renaming the new namespace would ripple through many files. Writing `UnityEngine.Screen` in full at each use is local and clear. The arithmetic stays identical, so a check only needs to confirm that the project builds and that a full-height swipe still moves the list by `TouchScrollFactor` slots.